On non-Windows hosts, mailbox display names for nested folders come out with forward slashes, such as "Work/Projects", because they take the path separator of the host. Lookups by name that use the backslash form, such as "Work\Projects" or "Jobs\Archive", then fail. Display names should always use backslashes, so that mailbox naming is the same on every platform.

The mailbox loader gets each display name by taking the full file path and cutting off the first nLenLocalPath characters. That happens in three places: the main.mbx path in the first loop, each *.mbx file in the directory loop, and the renamed inbox path after RenameInboxMailbox. Whatever is left keeps the host's Path.DirectorySeparatorChar. On Windows that is already a backslash. On Linux and macOS a subfolder mailbox gets "/" in its name, while callers and tests expect backslash-separated names like "Work\Projects". I plan to normalize right at the point where each display name is made, replacing DirectorySeparatorChar with '\\'. On Windows this changes nothing.

The inbox check compares strDisplayPath to "inbox.mbx". A top-level file has no separator in its name, so that check is not affected. Two things still need a look: the rename and move code, and anything that turns a display name back into a file path, since those probably expect the separator the other way. MbxUtility's path handling relative to the top folder is one of these. Tests should check that GetByName("Work\\Projects") resolves, and that "Jobs\\Archive" has an ID after the folder is renamed and the mailbox moved.